The Leanback widget bindings, such as IFragmentAnimationProvider and IImeKeyMonitor, have no XML documentation. Anyone using them from C# gets no IntelliSense text. There is nothing on what the interface is for, when OnImeAppearing or OnImeDisappearing fire, or which Java type each member maps to. To learn that, developers have to leave the IDE and read the Java reference. The wanted outcome is that these generated interfaces and their methods carry summaries matching the upstream Android documentation, plus the Java name they bind to. That way the binding is self-describing in editors and generated docs.

Today IFragmentAnimationProvider is a bare binding. It has the Metadata.xml XPath comments, the Register attributes that point at android/support/v17/leanback/widget/FragmentAnimationProvider and its invoker, and the two methods OnImeAppearing and OnImeDisappearing, each taking an IList of Animator. The XPath comments are plain // comments, so the compiler does not turn them into doc output, and users see nothing. The API itself is fine. What is missing is a description of it.

I'll put triple-slash XML doc comments directly above the Register attribute on the interface and on each method. The interface gets a summary saying it provides animations for semi-fragments such as settings, account, help and the search fragment. The methods get summaries saying they are callbacks for when a GuidedStepFragment is about to appear or disappear because the IME is opening or closing. I'm adding a java-name element as well: the JNI-style class path for the type, and the Java method name for each member. That keeps the mapping visible without anyone having to parse the Register strings. I'm keeping the existing XPath comments as they are, because they still serve the metadata tooling. I'm also using the same layout of summary with a para, then java-name, that I'm applying to IImeKeyMonitor, so the whole binding stays consistent.

Nothing about signatures, attributes or runtime behaviour changes. The only risk is malformed XML, which would produce compiler doc warnings. So the check is that the project builds with documentation output enabled, with no new XML-doc warnings. The emitted doc file should also contain entries for the interface and both methods. The other Leanback interfaces that are getting the same treatment probably need the same check.